The directory mapping profile has a second set of AutoMapper maps for directory categories, entries, locations, rooms, files and route points. Those maps rely on namespaces and DTO types that do not exist in this tree, so putting them in as live code breaks the build. One of their imports would also make `DirectoryEntry` ambiguous. I want those maps kept in the profile, readable next to the live ones, but left out of compilation. The `PathPoint` and `Data.Directory.DirectoryLocation` maps that build today must stay as they are, and the build must stay green.

Today the `DirectoryProfile` constructor registers two kinds of map. The first is `DirectoryFloorPoint` to `PathPoint`. It flattens room ids from the join rows, and a null join collection gives a null list, not an empty one. The second is `DirectoryEntry` to `Calvora.EvtaVel.Data.Directory.DirectoryLocation`, where `OrientationAngle` falls back to 0.0m when the related location's value is null. The file imports AutoMapper, the DAL entities, `Data.Directory.Wayfinding` and System.Linq. It aliases `DirectoryLocation` to the DAL entity. That is all the profile needs to compile.

The other set of maps wants much more. It uses category, entry, location and room DTOs and their Settings and App variants. It also needs `VisitorSearchResultDto`, `DirectoryEntryVisitorCountDto`, `DirectoryEntryListDto`, `RoutePointDto`, `SettingsDirectoryFile`, `MediaContentDescriptor`, `AssetFile` and a `DirectoryFileMetaData` from a Council namespace. It imports namespaces such as `BusinessLayer.MediaConversion.Common`, `BusinessLayer.VisitorCount.modal`, `Data.TrackingCodes.vue` and `Data.VisitorCount.vue`, and most of those are probably defined in no file of this tree. Importing `Calvora.EvtaVel.Data.Directory` as a whole would clash, because it would make `DirectoryEntry` ambiguous against the DAL entity. So I can't simply add these maps, and adding their using directives alone is enough to break compilation.

I'll wrap both the extra using directives and the extra map registrations in `#if OTHER_VARIANT` blocks. Each block gets a short note saying it is another variant built on types this tree lacks and is not compiled. I need to confirm that no project defines `OTHER_VARIANT`. Deleting the maps would lose them, and writing stub DTOs would invent types and behaviour nobody has specified. Keeping the imports inside the guard is what keeps the ambiguity out of the live build. The guarded blocks go before and after the existing maps so that the two live registrations and their comments stay where they are.

Because the guarded code is not compiled, the comments there have to state its behaviour exactly. The `DirectoryEntryListDto` map cuts names longer than 25 characters to their first 25 plus "...", and `nameLength` keeps the full length. So a 30-character name shows as 28 characters with `nameLength` 30, and null or empty names pass through with `nameLength` 0. `SettingsDirectoryFile.mediaContent` and `AssetFile.metaData` call `JsonSerializer.Deserialize` with null options. That means they throw on a null or malformed MetaData string, so one bad record fails the whole mapping. `AssetFile` reads the join record's own MetaData, not the linked `DirectoryFile`'s. `RoutePointDto` copies the PathPoint flattening, including the null result for a null join collection, and adds a `ReverseMap`. `VisitorSearchResultDto` takes both descriptions from the related category and location records. I'm recording these facts only; I'm not changing what the guarded code does.

Other files get the same treatment. The playlist profile has extra `ForMember` calls and an `IncludeAllDerived` ending guarded inside the `PlaylistElement` to `Clip` chain, and the player services get a guarded screenshot method. In `PlayersServices`, `_playlistServices` and `ActivatePlayerAsync` are repeated under the guard with a note that only one copy is built. Those repeats have to stay guarded, or the partial class would get duplicate members.

For tests, a build without the symbol must succeed, and the mapper configuration that includes `DirectoryProfile` must still construct. I'd pin down the live behaviour with a few checks. A `DirectoryFloorPoint` with a null `DirectoryRoomFloorPoints` should map to a `PathPoint` whose room id list is null, and a populated one should give its room ids in order. A `DirectoryEntry` whose location has a null `OrientationAngle` should map to 0.0m.